Choosing to log out, with or without "from all devices", can crash or misbehave: the confirmation dialog and its closing run on whatever thread publishes the notification, often not the UI thread. The dialog should open and close reliably wherever the logout flow starts.

The handler for ShowLogoutConfirmationDialog initializes _logoutConfirmationViewModel, builds a LogOutConfirmationDialogView owned by _mainWindow, enables modeless keyboard interop through ElementHost, and calls Show. All of this runs directly on the thread that calls Handle. The LogoutChainStartedMessage handler calls _activeModal?.Close() the same way. These are mediator-style notification handlers returning Task, so they probably get invoked from background threads. Creating a WPF Window there, assigning an Owner that belongs to another thread, or closing a window from another thread throws, or at least breaks the dialog.

My plan is to run the window creation, interop setup and Show inside System.Windows.Application.Current.Dispatcher.Invoke, and do the same for Close. I keep the view-model Initialize call outside the dispatcher, as it is now. I use Invoke instead of BeginInvoke so _activeModal is set before Handle returns; a later LogoutChainStartedMessage could otherwise find it null or stale. Invoke also runs the work directly when the caller is already on the UI thread, so that path still works. A test should publish both notifications from a non-UI thread and check that the dialog opens with the right owner and then closes, with nothing thrown.